In level 22, the 4x4 walk's move count carries over when the level is reopened. A player who makes some moves, leaves and returns starts with a stale count, so replaying the full walk no longer solves the board. Reopening should start the walk fresh.

Level22's setup already resets boardLastPos to Vector2Int.zero when the level opens, but moveCounter is left alone. Whatever count the earlier visit reached survives into the new one. The walk's logic probably depends on that count, so a full correct walk played after a reopen is judged against the wrong step and the board does not end up at boardLast. The fix is to zero moveCounter right beside boardLastPos in the same setup block. That keeps every per-visit walk state reset in one place, rather than patching the count somewhere in the move handling.

The test has to show that the reset happens on reopen and not only on first load. It plays three button/side presses with waits under "# The 4x4 walk" through Play.before. It then replays the lines of walkthroughs/22.txt that come before "# Board 1" and asserts LevelBase.isAtEnd(LevelBase22.boardLast). I still need to check that Play.before really reopens the level between the prefix and the replay.